Calling the collector's getData repeatedly against the same host eventually stalls. Each page fetch leaves its web response and stream open, and every open response holds onto one of the few connections allowed per host. Once those connections are used up, the next request waits instead of completing. Scripts that crawl several pages from one site need every fetch to give its connection back so that later fetches go through.

The fetch method gets the response stream, wraps it in a GZipStream when the content is compressed, and returns ReadToEnd from a StreamReader. A comment there says outright that the reader, stream and response are not disposed. Until the garbage collector reclaims the response, it keeps its connection, and by the test comment the pool allows two per host. I'll wrap the webresponse and the io stream in using blocks around the read. That frees the connection whether the read returns or throws. I'd rather do this than raise the connection limit: a higher limit only moves the hang to a later fetch. Disposing the response also closes its underlying stream, so the plain and gzip paths both come out right.

The existing collector test makes only one getData call, so it can't catch this. I'll have it fetch a.html, b.html and c.html from the same root before index.html and write each price, which makes four getData calls on one host. If a connection leaks, the third call should hang. The expected output then starts with "42 42 42 ". This probably assumes those test pages exist and carry a matching price element, which I still need to check in the fixture setup.